The enum Display attributes take their key names from AppStrings through nameof, but they resolve those keys against EnumLocalizer. Each key name should come from the same class that resolves it. Then a missing or renamed key on the localizer fails the build, not a runtime lookup.

In ComplexProperty, Dimensions and Specs carry Display attributes. Their Name comes from nameof(AppStrings.ComplexProperty_Dimensions_Text) and nameof(AppStrings.ComplexProperty_Specs_Text), and their ResourceType is EnumLocalizer. DisplayAttribute looks up a public static property with that name on the ResourceType. So the compiler only checks that AppStrings has the member. It never checks EnumLocalizer, the type that actually serves the lookup. If the two drift apart, the failure shows up only when the display name is read. I point nameof at EnumLocalizer instead. The key string stays the same, so runtime behaviour should not change. Concept, DimensionsExtra, FullSpecs and Period have no attribute and stay untouched.

The same swap applies to Day, Component, ButtonType and probably the other enums in this namespace. EnumLocalizer must expose every referenced property, or the build breaks. That still needs a look. The usings for AppStrings may now be unused. A test should resolve each Display field on every enum member and confirm a non-null value.